The installer's uninstall and registration steps leak resources and can hang. When the PasarelaSigno key under the current user is present, uninstall opens it twice and never closes either handle. It should open the key once, set the Builtin Users rule on it, and release it. Running regsvcs can also stall. Its stdout and stderr are read only after the process exits, so a large amount of output can fill a pipe and block it for good. All of regsvcs' output should still be logged, without any risk of a deadlock.

In the uninstall path, the code first calls Registry.CurrentUser.OpenSubKey on Software\QUAVIFEN\PasarelaSigno only to compare the result with null. It then opens the same key a second time, writable, to call SetAccessControl. Neither RegistryKey is disposed, so both handles stay open until finalization. I plan to open the key once with write access and keep it in a using block. The null check then runs on that same handle, the RegistrySecurity rule is applied to it, and the key is closed when the block ends. When the key is absent, nothing is created and nothing is applied, as before. The rule itself is unchanged: Builtin Users, those rights, InheritanceFlags.None.

The regsvcs invocation calls WaitForExit first and only afterwards calls ReadToEnd on StandardOutput and StandardError. If either redirected stream fills its pipe buffer, regsvcs blocks on write while we block on exit, and that is a classic deadlock. Reading stdout before waiting is not enough on its own, because stderr could still fill while we are blocked on stdout. So I will start StandardError.ReadToEndAsync first, read StandardOutput synchronously, and then call WaitForExit. After that, error.Result is already complete or soon will be. Logging order stays the same: stdout lines first, then stderr lines, and empty entries are skipped. The comment needs updating to describe the new reading order.

In related files, other cleanups land alongside this one: DeleteSubKeyTree with throwOnMissing false, readers closed in finally blocks, and IsNullOrEmpty checks on stamps. None of that needs to change here. For tests, I would pin down that a child process writing large volumes to both streams still completes and has every line logged. I would also check that uninstall works both with and without the current-user key present, and that the rule is applied when the key exists.